Every settings lookup passes `retryFunction: true` to `DRGetValue`, but that name does not say what the flag does. The flag should be called `logWarning`, so callers can read that a missing key is reported. Lookup results and the fallbacks for missing keys must stay the same.

This class reads `support_unit_level_coefficient` and then `support_unit_skill_level_coefficient` through `SettingsDict.DRGetValue(..., retryFunction: true)`. Each value is converted with `DRUtility.Data.DBIntegerToFloat`, and everything sits in one try block. The other settings readers in DRData pass the same named argument. Because callers name the argument, renaming the parameter breaks every one of them. So I have to update all the settings classes together. I could instead keep an old overload taking `retryFunction` next to the new one, but with optional parameters that probably makes calls ambiguous. A clean rename is simpler.

With the extension probably reachable without it, `using DRUtility` can go. `DRUtility.Data.DBIntegerToFloat` is written fully qualified, so it still resolves. The null checks, the conversions and the ordering stay as they are. If the first key throws, the skill coefficient is still left at 0f. I still need to check the callers that are not shown. A test should confirm that both coefficients come out as before, and that a missing key still yields null.